The hand-built view code in ReservationsPage spells out fully qualified global:: names, such as the page's base type and TranslateExtension, while CalendarPage is being tidied to use short names. This makes the pages noisy and inconsistent to read. The code should use short names under normal using directives and compile and behave exactly as before.

Right now ReservationsPage derives from global::Microsoft.Maui.Controls.ContentPage. Inside its nested ConfirmationButtons class it builds the decline and cancel buttons with new global::ClubManagerPRO.Extensions.TranslateExtension(), setting Text and then calling ProvideValue(null). The file already imports Microsoft.Maui.Controls, so the qualified base type adds nothing. TranslateExtension needs a using for ClubManagerPRO.Extensions, and once that is there the short name is enough. The page sits in ClubManagerPRO.Views.Pages, so it is worth checking that no TranslateExtension lives in that namespace or its parents and could shadow the imported one.

I am only changing how names are written. Hoisting the translated strings or reworking ConfirmationButtons would be real refactoring, and that is not the goal here. CalendarPage gets the same treatment in this pass, including a new using for CommunityToolkit.Maui.Behaviors. There is no logic change, so a build is the main check. A quick look that both buttons still show the translated "Decline" and "ConfirmCancellation" texts would confirm that name resolution did not change.